When the guild battle ends while a player is still on the union mine screen, what happens to a later re-roll or cart send is not covered. These requests should come back with no cart and cost no gems. No warning box should appear, the player should stay on the mine screen, and Back should still lead to the union lobby.

The mine tests cover sending carts and hitting them, but nothing covers the battle closing underneath a player who is already choosing a cart. I add a test, run inside InBattle, that reaches the select-cart view and then ends the battle with Battle(new List<int>(), 0, 0). It then tries both requests the player can still make: btn_refresh_truck, which costs gems, and btn_go. The btn_go path goes through choosing three heroes from pgo_tablehero and pressing button_confirmdriver. I use Settle after each request so the client has handled the reply before I assert.

The test should pin down four things. The state is still UnionMine. No ui_widget_warning_box appeared, so the empty answer is handled quietly and not as an error. The gem count equals what it was before the re-roll. Pressing but_back reaches StateUnionLobby, which shows the screen is not stuck. If the client currently shows a box or leaves the screen on a null cart reply, the mine state handling probably needs a fix as well, and I still need to check that.